The "Query Time" reported in an assert's result message is wrong. Processing the assert resets the recorded query start timestamp, so the elapsed time shown covers only part of the query, or nearly none of it. It should measure the whole query, from before processing to after it, on both the success path and the error path.

Right now the method sets result.QueryStartTimestamp to DateTime.UtcNow and then calls ProcessAssert. After that it computes the elapsed time as DateTime.UtcNow minus result.QueryStartTimestamp, and the catch block does the same. The comment I'm adding states that ProcessAssert overwrites QueryStartTimestamp. That means the subtraction reads a value set inside processing, not the one captured before it, so the "Query Time: " prefix understates the real duration. The exception branch does this too whenever ProcessAssert has already written the field before it throws.

The smallest fix is to capture the start time in a local, queryStartTime, and compute both durations from it. I'll still assign it to the result first so the field has a value even if processing fails early. I'm not changing ProcessAssert's overwrite, because it is probably deliberate and callers may rely on that value. A test should pin down that the reported query time covers the whole ProcessAssert call on both paths, even when ProcessAssert sets QueryStartTimestamp to a later time.